The version-check code in the online update manager, along with the game info state it reads from, uses meaningless one-letter names such as b(), A(), i(), iV, iX and B(). Call sites like the splash cancel button or the game server's version string read as riddles, which makes the update flow hard to follow and easy to misuse. The members should have names that say what they do: returning the client version, looking up an offered bundle, cancelling the update, and the package, build info, server address and package id. Behaviour must not change.

OnlineUpdateManager has several members whose names say nothing. b() returns the main bundle version from the game info state. A(bundleId, out url, out version, out size) reports whether the update server offered a bundle, and where. i() clears the offered bundles. Execute posts a getversion request to the address from GetNetworkHandler(), and the packageid comes from B(). The version comparison reads iV.MainBundleVersion. The doc comments already explain each member, so the fix is to move that meaning into the names: GetClientVersion, GetBundleInfo and CancelUpdate. On GameInfoState the fields become Package and BuildInfo, GetNetworkHandler becomes GetGameServerUrl, and B becomes GetPackageId.

I'm renaming in place and not adding wrapper aliases next to the old names. Aliases would leave two ways to reach the same thing, and the old names would keep spreading. This is a rename only, so the request body, the version comparison and the Clear call stay exactly as they are. The names that are still unclear, such as global::b.AppLog.A used for parsing and iW, I'm leaving for a separate pass so this change stays reviewable.

Every caller has to move with it. The asset bundle manager uses iX, B() and the bundle lookup, and it should also switch its Pair accessors to First/Second. The game server builds its version string from b() and B() and reads iX.TemplateId. The splash cancel button calls i(). The splash state class Cp and its helpers get real names in the same sweep. I still need to search for other references to these members. There is no behaviour to test beyond the build compiling. A quick check that the version string and the bundle lookup return the same values as before would confirm nothing shifted.